Collecting a B vitamin awards far more points than any other pickup (100, against 4 for D, 6 for C and 50 for the star). This overshadows everything else in a run. It should give a small amount in line with the other vitamins, and scores, records and the on-screen total should reflect that.

In ColisionPersonaje the private field puntosNormalesVitaminasB is 100. The other vitamin values sit at 4 (D) and 6 (C), and the public puntosEstrella is 50. So one B vitamin is worth more than a star and dominates the total. The fix is to set the B value to 2, the same as puntosBloqueBonus. I am keeping it a private field like its D and C siblings rather than exposing it for tuning, because nothing asks for that and the tests check fixed sums.

The tests assert hard sums, so they have to move with the value. In the race test, three vitamins together were 100+4+6=110 and become 12. Adding the star was 160 and becomes 62. That total has to match in puntuacion, record, Record and the Puntuacion text. The capture test expects puntos + 100 after one VitaminaB and should expect puntos + 2. Any other test or tuning that assumes 100 for B probably needs a look too.